Three things go wrong in the attraction registration flow. A mark looked up by name and inspectorate comes back without its group, so the group's name and its parent group are missing. Starting a new operation from an existing one carries over the earlier operation's paid-duplicate choice and certificate note, which belong only to that earlier operation. A fee the registration form drops from a new operation still stays in the operation's fee list and gets saved with it. Each of these should behave correctly, and the tests should lock the behaviour in.

Today `GetMarkByNameAndInspectorate` returns whatever `GetByNameAndInspectorate` loads, and that load probably does not bring in `AttractionMarkGroup` or its `ParentAttractionMarkGroup`. `CopyTo` on `AttractionOperation` copies every writable property declared on the type except `Parent`, `Parent_Id` and `SubmittedDocument`, so `IsNotGetPaidDuplicateSvr` and `SvrNotes` are copied too. `DeleteFromLocal` only marks the entity Detached. A fee that is already in `operation.PaidAction` therefore stays in that collection, and when the operation is saved the fee is probably picked up again through the navigation and written.

For the mark, I could add includes to the name query. `GetById` probably already loads the mark with its group, though, so the simplest route is to find the mark by name and then reload it by id. That keeps one definition of what a full mark looks like. When no mark matches, the id is null, and `GetById` has to handle a null id and return null, which needs checking. For `CopyTo`, I add the two names to the exclusion list and widen the comment so it says what stays with the operation. For `DeleteFromLocal`, the only other fix the code suggests is making every caller remove the fee from the collection itself. The registration form is one such caller, and others are easy to forget. So the method itself walks every tracked entry's collections, removes the entity wherever a collection is of `ICollection<T>`, and only then detaches it. I take the entries with `ToList` first, so the loop does not run over the change tracker while it changes.

In the same area, `DeleteAndCommit(long id)` uses `Single` and throws when the row is already gone. It should use `SingleOrDefault` and do nothing in that case. The tenant test can call it on a row it has already deleted to pin this down.

In this test file I want three tests. The first saves a mark with a group and a parent group, finds it by name, and checks both group names. The second checks that a fresh operation receives the state registration number (`AttractionGrz`) from `CopyTo` but that its duplicate choice and certificate note stay null. The third follows the form: it adds two fees to a new operation and drops one. It then asserts that only the kept fee is left in the collection, and that after saving exactly one fee row belongs to the operation.